The report screen crashes when the reports grid is empty. It fails when a report is opened or created with no saved template selected, and again when the grid's selection changes with nothing selected. With no reports on record, the screen should still open and let the user work. The variable-registration controls should stay disabled when no row is selected, not throw or enable by mistake.

In two places the code assumes `dgvRelatorios` has at least one row. When `relatorio` is null it falls back to `dgvRelatorios.Rows[0].Cells["Id"]` to fetch a template via `oReport.Reports_Sel`. In blank mode it does the same to fill `stiPadrao` through `dtModelo`. On an empty grid, `Rows[0]` throws, so the designer cannot open at all. Separately, `HabilitarCadastroVariaveis(!VerificaPadrao())` runs whether or not a row is selected. `VerificaPadrao` probably reads the selected row, so it either fails or gives a meaningless answer.

I'm guarding each spot instead of rewriting the flow. The null-`relatorio` branch only runs when `RowCount > 0`. In blank mode I only touch `Rows[0]` when rows exist, and I check `dtModelo != null` before reading `Rows.Count`, because `dtModelo` may never be assigned now. The enable call becomes `SelectedRows.Count > 0 && !VerificaPadrao()`. Short-circuiting keeps `VerificaPadrao` from running when nothing is selected. I still need to check what `_Id` holds when the guard skips, since `CopiarVariaveis` relies on it. I also need to confirm that the designer copes with a null `relatorioBin`. Tests should open new and blank reports on an empty grid without an exception, and check that variable registration is disabled with no selection.